In ascending auctions, the ranking position reported for a new bid comes out wrong. A bid that should be first can show up last, so bidders get misleading feedback. Each bid's position should reflect its own total against the current ranking, for descending and ascending auctions alike.

In both notification-building paths, the global ranking is computed first and CalculateCurrentRanking(auction, notification.GlobalRanking, bidData, companyCode) is called right after. TotalValue is only filled on the notification, later, through CalculateTotal. So at the moment the position is worked out, bidData.TotalValue probably hasn't been set to the bid's real total yet, and the bid gets ranked on a stale or default value. The fix is to assign bidData.TotalValue from CalculateTotal just before ranking. In the first path CalculateTotal gets null; in the second it gets biddingPriceListItems. I'd rather do this than move the notification.TotalValue line up, because the ranking reads bidData, not the notification. The sibling service has the same ordering issue and needs the same assignment.

The last-bid helper also ranks in ascending-Total order regardless of auction type. It has to follow the auction's type: highest first for Ascending, SumUnitPrice for AscendingMultiService, and date as the tie-break. A test should open an Ascending auction, place rising bids from two suppliers, and check that the listed bids' positions come out 3, 2, 1 by date. It should also check that the per-item ranking puts the highest bid on top.